The TypeTransaction enum carries alias names (FIRE, Signature, SIGNED_BY) so that each tool can use its own word for the same transaction kind. This makes lookups and reports confusing. Every caller should use one canonical name per transaction type, so the aliases can be dropped.

In the world tool, when a player has IdTeam of 0, the code queries SqlTableTransaction for a transaction of type TypeTransaction.SIGNED_BY for that player and season. If it finds none, it calls DeletePlayer. SIGNED_BY is only an alias whose value equals SIGNATURE, next to Signature and FIRE (which equals CUT). Because the values are the same, the filter matches the same rows either way. The trouble is the naming: there are several spellings for one stored value. Once the aliases leave the enum, this line stops compiling unless it names SIGNATURE directly.

I keep the check exactly as it is and only swap the identifier. The filter keeps Season and IdPlayer, and the decision about DeletePlayer still depends on Data.Count being 0. The scheduler and the data service need the same rename, using SIGNATURE and CUT. Other uses of Signature, SIGNED_BY or FIRE probably exist in the files that also change, and a full build will catch any that remain. A test should confirm that a teamless player with a SIGNATURE row this season is kept, and that one without such a row is deleted.